In the firmware update screen, devices that are waiting to reboot are handled from the background reboot-synchronisation loop. That loop touches the grid's data source rows and cell values directly from a worker thread, which risks cross-thread UI errors and inconsistent display. Separately, the all-done check reports the update as finished while files are still being hashed, so the session can be treated as complete too early. Reboot processing should be safe for the UI, and completion should only be reported once hashing is over.

The loop in SyncRebootProc runs on a worker thread and sleeps 100 ms between passes. When busyWaiting is set, it walks ultraDataSource1.Rows, and for each row whose MyDeviceFlashRowInfo tag is in WAITING_FOR_REBOOT it sets STATUS_COL to STRING_REBOOTING, moves the state to REBOOTING, stamps _lastDeviceStatusUpdateReceived, and calls SendReset. Enumerating and changing rows bound to an Infragistics grid off the UI thread is probably the cause of the erratic behaviour. The state field is likely also changed by UI-thread status handlers, so this read-modify-write can race with them.

I will move the whole body into its own method, ProcessWaitingReboots, and have the worker post it with BeginInvoke and a MethodInvoker. BeginInvoke is better than Invoke here. It keeps the worker from blocking on the UI thread, and that also lowers the risk of deadlock if the UI thread is itself waiting on something. Because the work is queued and runs later, a pass may still be pending when the loop goes round again. Each queued pass only acts on rows still in WAITING_FOR_REBOOT, so a duplicate does nothing extra. SendReset will now run on the UI thread. It looks like a message send, but I should confirm it does not block for long. The existing catch around the loop no longer covers exceptions thrown inside the posted method, so those surface on the UI thread instead.

CheckIfAllDone currently returns true while _hashingFiles is set, which says "done" during hashing. It should return false, like the !_currentlyUpdating case. A test should check that rows in WAITING_FOR_REBOOT move to REBOOTING once each, with a single reset per device. It should also check that CheckIfAllDone is false while hashing is in progress.